The settings dialog reaches the translation helper through a short alias named `Language`, but inside a WPF window that name is probably taken by the window's own inherited `Language` property. Calls such as `Language.Translate(...)` and `Language.ReTranslate(...)` may therefore not reach the helper at all. I want every caption, message, language list and region list in the dialog to go through the translation helper without that clash. The new and reworked dialogs and user controls should refer to it by one clear name, so translated text keeps working wherever a window or control needs it.

The settings dialog brings in `Torbedex.GlassConfigurator.WindowsController.Language` under the alias `Language` and calls it everywhere. `UpdateLanguage` sets every header and button caption, `LoadData` picks the current language in `cbLanguage` and shows the missing-logo message, and save validation shows its own message. The language combo's selection handler, `FillLanguageComboBox` and `FillRegionComboBox` use it as well. The helper offers `Translate`, `ReTranslate` and `GetRegions`, and nothing about those calls needs to change except the name they go through.

The trouble is the name itself. The dialog is a `Window`, so it probably inherits `FrameworkElement.Language`, an `XmlLanguage` property. In C#, member lookup inside the class probably finds that inherited property before the using alias is considered. `Language.Translate` would then mean calling `Translate` on an `XmlLanguage` value, which is wrong or does not compile. User controls have the same base, so the laminate and layer code that calls `Language.Translate` is probably exposed in the same way. The name also reads badly next to the `gbLanguage` control, the `currentLanguage` field and `Settings.Default.Language`.

I see three ways out. I could write the fully qualified type name at every call, but there are dozens of calls and they would become hard to read. I could rename the class in `WindowsController`, but that reaches beyond the GUI and probably touches other callers I would have to check first. The cheapest and most local fix is to keep the class and give the alias a name no WPF base class uses. `Translator` says what the thing does and cannot collide with an inherited member, so I rename the alias and update each call site to match.

A few things must stay exactly as they are. The string keys are literals, including `"Language"` for the `gbLanguage` header and the language names fed into the combo, so they do not change. `currentLanguage` is a plain field, and `Settings.Default.Language` is reached through `Settings.Default`, so neither is affected by the alias. The round trip is the subtle part. The combo is filled with `Translate(name, currentLanguage)`, and the selection is matched back by string with `Translate(currentLanguage, currentLanguage)`. `ReTranslate` then maps the shown name back to the stored value, and this must happen before the combo is refilled. I keep that order and the unhooking of `SelectionChanged` during the refill untouched, and I change only the name each call uses.

For consistency, every GUI file that uses the helper should take the same alias. The user control that switches the `btCreateVSG` caption between "CreateVSG" and "DeleteVSG" and shows "NoLayersAvailable" needs it. So do the new dialogs `CreateVSG`, `ActivationKey` and `CreateReport`, and the layer details control. I will search the rest of the GUI project for any remaining `Language.Translate` inside a window or control and treat those the same way.

The first check is that the project builds with every call resolving to the helper. After that, a test or manual pass should open the settings dialog and confirm each caption is translated. It should then switch the language in the combo and confirm the captions and combo entries change while the chosen item stays selected. Saving should store the untranslated language value. The region combo should still fill from `GetRegions`, and an empty user, company or region should still block saving with the translated message.